In the store material serial list view, if a load is triggered again before the previous one finishes, the slower earlier load can land last. It then overwrites the grid with stale results or shows a stale error. Only the most recent load request should decide what the view shows.

Right now ListarAsync calls SetLoadingView, builds the filter, and awaits myRepository.GetByAll on the thread pool. It then assigns the result straight to _listar and picks the data view or the "no data" view. Any exception goes to SetErrorView. Nothing connects a completion to the request that started it. With two overlapping calls, whichever Task.Run finishes last wins, even when it was started with an older filter. Cancellation is one option, but GetByAll takes no token and the blocking call can't really be interrupted. A simple counter is enough. I'll add a field _listarVersion, bump it at the start of each call, capture the value, and after the await drop the result if a newer call has started.

The catch block needs the same check, otherwise a failing stale request could replace a good newer result with an error message. Keeping the result in a local until the check passes stops a stale load from touching _listar at all. The await probably resumes on the UI thread, so the counter needs no locking, but that is worth confirming. A test should start a slow load and then a fast one with different filters, then check that the grid shows the fast one's data. A second test should check that a late exception from the stale call doesn't show the error view.